This is a small readability cleanup in the table serialization code. Rename the terse converter variable used when writing the DefVolume column. In DeSerialize, drop the redundant copy of the input array and the DataTable that is created but never used. Behaviour must not change.

When a row is built, a ZalleRia.DefaultVolConverter is created under the name cc. Its Convert result, the display form and not the raw level, goes into DefVolume. The name cc says nothing about what it is, so I'll rename it volConverter. The call and its null arguments stay exactly as they are.

DeSerialize first copies inArray into a local called array, which adds nothing since it is the same reference. It also creates a tableClone DataTable under a "Create a new DataTable" comment. As far as I can tell, tableClone is never read in the code that follows, but I'll check the rest of the method before removing it. Writing inArray straight into the MemoryStream gives the same bytes and length. The Seek back to the start and the rest of the method stay as they are.

There is no functional change, so the existing round-trip behaviour is the thing to pin down. A test should serialize a table and deserialize it again, and confirm the rows and DefVolume values come back unchanged.